Saving an edited order fails when the order is an outlet order, meaning it was reopened with only its outlet order set and no supplier order. The update tries to use a supplier that isn't there. Editing such an order should save its remarks and items, and it should also update the order's outlet rather than crashing.

The update path builds one SQL batch in a StringBuilder. The batch updates Orders.Remarks through the {0} parameter, then always updates SupplierOrders using model.SupplierOrder.SupplierId, then deletes and reinserts OrderItems. The supplier line reads model.SupplierOrder without a null check. For an order that has only OutletOrder set, that dereference throws before anything runs. Nothing in the batch touches the OutletOrders row, so a changed outlet would never be saved anyway.

My fix is to make the SupplierOrders update conditional on model.SupplierOrder not being null. I'll add a matching conditional update of OutletOrders when model.OutletOrder is present. For that statement I'll pass OutletId and OrderId as parameters {1} and {2}, as Remarks already is, and not interpolate them. ExecuteCommand then always gets three arguments: Remarks, OutletOrder?.OutletId ?? 0, and OrderId. When the outlet statement is left out, the extra arguments should be harmless, though I should confirm that ExecuteCommand tolerates unused parameters.

Tests should cover three cases. A supplier-only order should save exactly as before. An outlet-only order should save without throwing and should change its OutletOrders.OutletId. In both cases the items should be replaced correctly.